Every time the custom message box (MyMessageBox) opens, it converts a system icon into an image for display. Neither the native bitmap handle nor the temporary bitmap is ever freed. In a long-running monitoring app that shows many message boxes, GDI handles and memory pile up until the process hits its limits. Showing the box should leave no native resources behind.

Two places in MyMessageBox build the icon image the same way. The code calls showicon.ToBitmap() to get a System.Drawing Bitmap, calls GetHbitmap on it to get a GDI HBITMAP, and passes that handle to Imaging.CreateBitmapSourceFromHBitmap to get a WPF ImageSource. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership of the handle. So each call leaks one GDI object, and the Bitmap stays undisposed until the finalizer gets to it. GDI objects are capped per process, so a monitor that pops many messages will eventually fail to draw.

The fix is to release the HBITMAP with gdi32's DeleteObject right after the BitmapSource is created. That needs a P/Invoke declaration on the class and a using for System.Runtime.InteropServices. I also dispose icBmp at that point. The BitmapSource holds its own copy, so freeing both afterward is fine. I'll do the same in both methods so they stay consistent. A try/finally would be tighter if the conversion throws, but the plain sequence matches the existing style and covers the normal path. Whether showicon itself needs disposing depends on where it comes from; system icons generally shouldn't be disposed, so I'll leave it alone. A test should open and close the message box many times and check that the process's GDI object count stays flat while the icon still renders.